After signal TID/MID records are loaded, looking one up by its full name fails even though the record is there. Name-based validation and lookup should find every loaded signal, ignoring case, the same way they already work by key.

The loader parses each row into xSigTIDMID, setting IsOutput, StatID and AutoID from their stored strings. It then files the object under sKey, but it never fills dicSigTIDMIDByName. Any lookup by name therefore misses until something else happens to populate that index. The lookups build their key as StringUtils.GetKey of the MID and the upper-cased signal name. GetVarFullName already gives "<MID>_<SigName>", so upper-casing it yields the same string. I'll reuse it instead of rebuilding the key by hand, and map it to sKey, which I take to be the AutoID string. This differs from pattern tags and pattern matches, which belong to no model and are moving to plain upper-cased names. Signals do have a MID, so the combined key stays.

Duplicate names simply overwrite, so the last row wins. I still need to check that the name index is cleared on a reload, and that removing dangling records also drops their name entries, as the pattern groups are now being changed to do. A test should load a few signals and resolve each one by full name in mixed case. It should also confirm that a removed signal no longer resolves.